Profile mappings whose FD type or FD size is left empty do not survive a save and reload. After saving, those entries come back missing or wrong, so users lose mappings they deliberately kept partial. Every saved mapping should load back exactly, empty fields included. Lines that do not have both tab-separated fields should still be ignored.

The profile loader calls item.Trim() on each line, which strips tabs as well as spaces. A saved profile with an empty size probably ends in a tab, and trimming removes it, so the line no longer has a second tab and is dropped. The field parser also skips whole runs of tabs after the name and after the type. With an empty type, the two adjacent tabs are consumed together, the search for a following tab finds none, and the line is dropped as well. So both kinds of partial entry disappear on reload.

I'll trim only spaces, so the tabs that mark empty fields stay in place. I'll also consume exactly one tab per field separator instead of skipping runs, so an empty type or size keeps its position. A line with no second tab, such as "No size\tIPE", must still be rejected, and so must a plain line with no tab at all. The test should build the file through Save rather than writing it by hand, so it tracks the real output format. It then adds the hand-written lines in Unicode, reloads, and checks four things: the full entry, the empty-size entry, the empty-type entry each with the right values, and both malformed lines returning null from Find.